The splash screen leaks GDI resources. Its thumbnail grid rebuilds an off-screen bitmap on every resize and creates graphics, brushes and pens while painting, and none of these are ever released. Over a long session with many resizes and repaints, handle usage keeps growing. Painting should release what it allocates.

The thumbnail grid control rebuilds m_bmp at the current client size on every resize, and just replaces the old field value without disposing it. The old bitmap's GDI memory then stays held until the finalizer happens to run. In paint, it calls Graphics.FromImage(m_bmp) and never disposes the result. When the control is not Enabled, it also allocates a fresh SolidBrush for the translucent white wash on every paint. Each of these holds an unmanaged handle.

The fix is to dispose the previous m_bmp before allocating the new one, after a null check because the first resize has nothing to dispose. The Graphics becomes a using declaration. The wash brush gets a scoped using. I keep Brushes.White as is, because stock brushes must not be disposed.

ConvertToGrayscale takes m_bmp by ref. I need to look at whether it swaps in a new bitmap while the Graphics still points at the old one, and whether the old one gets disposed. The same pattern of undisposed pens and brushes in the thumbnail, panel and splash paint handlers should be cleaned up at the same time. A test should resize the control repeatedly and check that the GDI handle count stays flat.